When the TIFF writer fails to write the image data, it still reports success. This can happen with a strip or tile, raw or encoded, or when writing the directory. The caller believes a valid file was produced, but it may be truncated or corrupt. Write failures should be reported back through the writer's existing error-message return, naming the target file path. Silent corruption is hard to trace later.

Right now the writer calls WriteRawStrip or WriteEncodedStrip for the single-strip case, then WriteDirectory. In the tiled branch it calls WriteRawTile or WriteEncodedTile. Every one of these return values is ignored. The library signals failure with -1 from the strip and tile writers and false from WriteDirectory. So a disk-full or encoding error falls through, and the method goes on as if the file were fine. The method already returns a string message on failure, so the natural fix is to check each call and return a message that includes filePath. That keeps the error path consistent with the rest of the method. Throwing would break that contract.

I compare against exactly -1 rather than checking for a short write, because that is the failure sentinel. A partial byte count is not something these calls report as an error. The strip failures share one message, and so do the tile failures. Both precompressed and encoded paths get covered. I'm not sure the tiled branch writes its directory somewhere I haven't checked, so that still needs a look. A test should make each write fail, for example on a read-only or full target, and assert that a non-null message names the path.